The frame-editing loop in the video export path holds each sample read from the source reader in a local called `nayuvSample`. The name is unclear and says nothing about what the variable holds. That sample is read from the source, converted through RGB32 and back to NV12 in place, written to the sink writer and then disposed. Anyone maintaining this loop has to work out its role from scratch. The local should carry a name that says it is the sample read from the source reader, with no change to behaviour. This fits the ongoing cleanup of cryptic local names across the project.

The loop calls `sourceReader.ReadSample` on any stream until `streamsCount` reaches the source file's stream count, and it stores the result in `nayuvSample`. For the video stream it locks the first buffer to handle the padding between the Y and UV planes. It copies the sample's time and duration onto `videoBuffer.PSample` and feeds the sample to the RGB32 processor. After the overlay step it runs the YUV420 processor with `nv12Buffer.PSample` pointed back at that same sample, so the edited NV12 pixels land in the original buffer. It then restores the plane gap if there was one. Every sample that is not null, audio or video, gets its `SampleTime` set from the read timestamp, is written with `sinkWriter.WriteSample`, and is disposed in the `finally` block before the variable is set back to null.

The trouble is only readability. `nayuvSample` is an unclear name: it tells a reader nothing, and it hides the one fact that matters most here, which is that this sample is reused as the output target. Audio samples also pass through this variable, so a name tied to a pixel format would mislead anyway. `sourceSample` states what the object is, the sample pulled from the source reader, and it reads well next to `sourceReader` and `sourceVideoStreamIndex`. It also makes the nearby comments clearer, since they already say the result is "written into the same source sample".

I considered narrower names such as one based on the decoded or NV12 frame. I rejected them because the variable also carries non-video samples straight to the sink writer. I also thought about splitting it into separate input and output variables for the in-place conversion. That would suggest two objects where there is only one, and it would risk a double dispose or a missed dispose in the `finally` block. A plain rename keeps the ownership exactly as it is.

Every use has to change together, or the method will not compile. That covers the declaration, the assignment from `ReadSample`, the null checks, the `SampleTime` setter, both `GetBufferByIndex(0)` calls, the `SampleTime` and `SampleDuration` reads copied onto `videoBuffer.PSample`, the `ProcessInput` argument, the `nv12Buffer.PSample` assignment, `WriteSample`, the dispose in `finally` and the final null assignment. The comment that names the variable, about the YUV420 output going into the sample's own buffer, must be updated too so it does not point at a name that no longer exists. I will also check any other comments in the method that mention the old name. The same cleanup is happening in the map track drawing code, where names like `mm`, `ss` and `reverseflg` become `lastFix`, `stroke` and `hasColourChanged`, so this follows the same convention.

On edge cases, nothing changes in the behaviour of null samples at stream ticks or end of stream. Still, I want the null guard in `finally` and the reset to null after it to stay in place. Otherwise a null sample returned by `ReadSample` at a stream tick or end of stream would throw when `Dispose` is called in `finally`. The cancellation check at the top of the loop and the `lengthYPadding` branches stay the same.

Since this is a pure rename, a test should confirm that the output does not change. Exporting a short clip with an overlay, once from a padded NV12 source and once from an unpadded one, should give the same frames and timestamps as before. The audio stream should still be written, and cancelling during the loop should still throw without leaking samples. A successful build is the main check that no reference was missed.